The play tests carry their own copies of the toss aiming that the test host already does. One helper rebuilds the host's swipe arithmetic so that a screen can be checked mid-turn. Another tosses beside the basket to force a miss. With the same wind and swipe arithmetic in two places, a change to how the host aims would leave the test copies quietly out of step. I want a single place that works out an aimed swipe, and a miss that any test can ask the host for. The play tests should rely on that shared helper and keep only what is specific to them.

Today `Host.Toss` reads the wind from `Screen()` and turns the drift, 200 × wind × effectiveness / 6, plus an optional aside into a clamped dx. It then sends the swipe along with "wait 3.5". `PlayJobTests` has its own `AimedSwipe`, which repeats that formula with effectiveness 1 and no aside but skips the wait, so one test can send "wait 2.1" and look at the screen mid-turn. It also has `Miss`, which calls `Toss(1f, ±150f)` on the side the wind blows to. The duplication exists because `Toss` welds the swipe and the wait together and cannot be pointed at a screen the test already captured.

I'll split `Toss`. A static `Host.Aim(screen, effectiveness, aside)` returns only the swipe string, computed from the wind of the given screen. `Toss` becomes `Send(Aim(Screen(), ...), "wait 3.5")`. `Miss` moves onto `Host`: it reads the screen once, picks -150 or 150 from the sign of `Wind`, and sends that aim with the same wait. Aim as a static that takes a screen string fits the gain test, which already has `before` in hand and should not query the screen again. Reading the screen once in `Miss` keeps the wind sign and the aim consistent. With the default arguments, `Aim` comes out the same as the old `AimedSwipe`, because aside 0 minus the drift gives the same dx and the same clamp to ±0.95. So the gain test's "+10" and score "5" assertions should still hold.

In the tests, calls become `host.Miss()` and `Host.Aim(before)`, and both private helpers go away. Any other callers of `Toss` keep the same signature and behaviour. The existing assertions are the checks: a miss resets score to "0" and bars to gray, and an aimed swipe still scores. If these pass unchanged, the refactor kept the aiming the same.